The shared setup for the social and chat tests installs a bottom bar that is a bare, inactive component with none of its prefab wiring. The chat tests now drive real message flow: channel and private messages, private-record batches, blacklisting. Those paths reach into the bottom bar's red points, mini chat root and private-chat tween, and they also look up localized text and the app version. A test should see the bottom bar as its prefab would hold it, with language data and the version name ready, so the chat tests run through those paths without a null reference.

Today the setup makes a "Bottom" GameObject, deactivates it, adds a UIBottomWidget and writes it into the static _Current field. Every serialized reference on that widget is null. As chat messages arrive, the code probably pokes the widget's _tweenChatPrivate, rootChatMini and the Sociality, Guild and Mission red-point objects, which would throw. The setup also clears tables but never resets language texts or sets AssetPath.VERSION_NAME. Message formatting probably reads those, so they are also uninitialised at test time.

I could fill the fields for this one widget inline, but other views will need the same treatment as more UI is exercised. So I'll write a protected generic helper, View<T>. It takes an active flag and a list of field names. It creates the object inactive, adds T, and for each named field makes a child GameObject of that name under it. It assigns the child itself if the field is a GameObject, its transform if the field is a Transform, and otherwise a newly added component of the field's type. Only then does it apply the active flag. Building while inactive matters, because Awake or OnEnable must not run before the references are in place. The bottom bar stays inactive, as before. If a field name is misspelled, GetField returns null and the helper throws, which is a loud failure I'm happy with. A field whose type is a non-instantiable component would also fail, but these fields are GameObjects and concrete components.

For language, I'll clear LanguageLoader's texts and load a table that has only the "key" header, so each test starts with empty but valid language data. I'll set VERSION_NAME from SystemInfoUtil.GetVersionName(). The tests that pin this down are the new chat tests: world messages pooled with an unread count, a private message opening a conversation, stored records split by counts, and blacklisted senders hidden until removed. Each must pass without a null reference from the bottom bar.